When the search form for the national ID is run under Mono, searching a second time leaves the grid without the new results, even though the data set holds them. Each search should show its current matches, as it already does on Windows.

In this form both search paths refill the shared DataSet ds into table "Tab1" through DataAdapter1. Then they set DataGridView1.DataSource to ds and DataMember to "Tab1". The first path clears ds and fills it, and the second fills it using the @HijriYear filter. The grid is already bound to that same ds. Setting DataSource to the same object again is probably treated as no change, so Mono's DataGridView never rebinds. After ds.Clear and a refill, the grid keeps showing stale or empty rows.

My fix is to set DataSource to Nothing right before setting it back to ds. That forces a real rebind in both paths. I prefer this to replacing ds, because other code in the form probably reads ds.Tables("Tab1"). The same reset goes into the matching spots in serch_total, serch_subject, serch_id and serch_id2. In serch_subject and serch_id2, Columns(6) sizing runs after the rebind, so the columns have to be rebuilt by then. A test should search, type to narrow the results, and check the row count each time.